The NorraTor SHARC block plugins do not agree on how they describe themselves to the download code. This one reports its algorithm source as Assembly. Its three per-band filter-count parameters use a generic integer format and the default package mode. Sibling plugins use yet other values. All of these plugins should report the same source kind, data format and write mode, so that the band filter counts reach the target memory as 32-bit words.

Right now this block's SourceType getter returns EAlgorithmSource.Assembly. The three NumericParameters at offsets 2, 3 and 4 each hold a band's filter count plus its phase filter count. All three are tagged EDataFormat.Integer with EPackageMode.Default. Other blocks in the same namespace use CSource, Original, Int32, Short, Normal, Unchecked or Automated for the same kind of value. The likely cause is that each plugin was written on its own, and the enum members drifted. The sibling plugins are being moved to InternalC, Integer32 and MemWrite. I'll use those same values here so every block is packaged the same way. I won't add a per-plugin mapping layer, because that would keep the drift alive.

I'll keep the offsets, names and value expressions exactly as they are. Only the source kind, format and mode change, so the word positions the generated code reads stay the same. I still need to check that the retired enum members, such as Integer and Default, are no longer referenced anywhere else. Some of them may need removing or remapping in the enum definitions. A test should build the module parameters for this block and check three things. The three entries must sit at offsets 2 to 4 with Integer32 and MemWrite. Their values must equal each band's filter count plus its phase filter count. SourceType must return InternalC.